The service-key "setlevel" cheat is only checked against a string stored in PlayerPrefs. Nothing confirms that the level it sets is still there when the game starts again. A test should prove that a cheated level survives a real restart, as a tester would expect.

Today the codes test clicks the prefab button, checks that the input field reads "setlevel", then runs for 2 seconds and looks for "\"PlayerLevel\":12" in the "UserProfileVo" PlayerPrefs string. That only shows that something was written. It does not show that a fresh start reads the level back into UserModel.Instance.UserProfileVo. I'll drop that tail and write a separate test. It opens the service key from the main menu, waits 2 seconds so the profile's earlier changes are saved first, sends "setlevel 7", and waits again. Then it restarts and asserts that PlayerLevel equals 7.

For the restart, the returning-player boot helper already copies the data folder to a new directory, resets the engine loop, recreates the scene and logs in as a guest. I'll pull that into a reusable GameBoot.Restart instead of copying it. Restart assumes an anonymous player below the Facebook skip level, who gets the guest button. So the level I set has to stay below that threshold, and I still need to check that 7 does.